When a player completes every objective in a level, nothing happens: stars aren't awarded and no level-clear screen appears. Replaying or choosing another level also starts with a stale completed-objective count. Finishing all objectives should award stars and show the level-clear screen shortly after.

Right now, when an objective is completed, the code marks it as finished, increments m_NoOfObjectiveFinished, shows the rate center and saves. Nothing checks whether that was the last objective. I'll add a check right after the rate-center call: when the count equals CurrentLevel.objective.Length, call SetStars() and toggle ScreenType.LevelClear on through UIManager with a 1.5f delay, so the final objective's feedback has a moment before the screen covers it. Putting the check at the point of increment means it fires exactly once per completion, not on every frame.

That equality check only works if the counter starts at zero for each attempt. The reset method already clears each objective's isObjectiveFinished flag and currentLevelCoins, but not the counter, so I'll zero it there too. The level-select screen also needs to call ResetData before loading. A test should finish all objectives and expect one LevelClear toggle, then replay the level and confirm it needs the full count again.